The code text box's suggestion popup stays open after focus moves to another control. It should close when neither the text box nor its item picker has focus. Separately, the background refresh tick should also stop doing work while the control is being disposed.

LostFocusHandler in CodeTextBox hides the popup only when ignoreLostFocus is false and both Helper.GetFocused on itemPicker and Helper.GetFocused2 on the target return true. That inverts the intent. When the box truly loses focus to something unrelated, neither reports focus, so the popup never hides. The doc comment repeats the same mistake. I negate both focus checks so the popup hides only when neither the picker nor the box holds focus. Moving focus into the picker should still keep the popup open. I also fix the summary text. RaiseLostFocus still fires in every case.

RefreshTimerCallback already returns early when IsDisposed is true. It can still run during teardown, while Disposing is true and IsDisposed is not yet set, and then post a refresh to a control that is going away. Adding the Disposing check closes that window.

Tests should cover three things. Losing focus to an outside control hides the popup. Focus moving to the picker does not hide it. ignoreLostFocus still suppresses hiding.